The count of consecutive samples on one side of the centre line comes out one short, because counting stops a sample early. This understates runs above or below the mean and range. Separately, the class's terminate cleanup never runs when an instance is collected without being disposed.

Two loops count consecutive samples above or below the centre line. Each one bumps greaterthanmeanno, decrements CntRows, and leaves when CntRows is at or below zero. That means the sample that brings CntRows to zero still counts, but the loop never looks at one more. The bound is off by one, and the same slip sits in both the mean and the range loops. Both exits should fire only once CntRows drops below zero. The Else branch that exits on the first sample on the other side stays as it is.

Class_Terminate_Renamed calls Dispose, but I don't think anything calls it on collection. A Finalize override should run it and then MyBase.Finalize. Dispose probably has to tolerate being called twice, so that needs a look. Tests should cover a mixed series in MeanGreaterLessXBar and RangeGreaterLessRBar, checking both the stop at the other side and the full count.